The view-settings editor keeps its own private helper for setting or clearing a fieldless marker entity on a view. The same toggle is needed elsewhere, and the other Revit-bound windows are being moved onto shared helpers. The marker logic should live in one shared place so every caller flags elements the same way.

Right now the settings window has a private shared Mark routine. It reads elem.GetEntity(schema).IsValid and returns early when that already equals the wanted state. Otherwise it calls SetEntity with a new empty Entity to mark, or DeleteEntity to unmark. The save loop calls it twice per view inside the "Save View Settings" transaction, once for the solve schema and once for the export schema. Nothing about this is specific to the window. Keeping it private means any other place that needs the same toggle ends up with its own copy.

SettingTools already holds the project-setting save helpers used a few lines further down, so I am moving Mark there and calling SettingTools.Mark from the loop. The behaviour should stay the same: the early return still skips writes when the state already matches, and the caller still opens the transaction. I need to check that SettingTools has the Schema and Entity imports and that no other code in this class still calls the old private Mark. A test should confirm that marking twice leaves one valid entity, that unmarking an unmarked view does nothing, and that a solve or export flag that is switched off removes the entity.